In the game's menus, a left mouse click anywhere on the screen activates whichever menu item is currently highlighted, even when the cursor is nowhere near it. A click should only confirm a selection when the pointer is actually over that item's clickable area. Enter and the gamepad A button should keep working as they do now.

In this menu the confirm condition accepts Enter, LeftButtonToggle, or the A button on the player's controller. The mouse branch checks nothing else, so any left click anywhere runs the switch on menuItemSelect. Menus elsewhere at least require menuItemSelect >= 0, but that still fires on stray clicks away from the items. I'll require the click to land inside selectRects[menuItemSelect], checked against Input.Controller.MouseLocation. I'll test menuItemSelect >= 0 before indexing so a negative selection short-circuits instead of throwing. Keyboard and gamepad stay unconditional, because they have no pointer position.

The same pattern exists in several other menu screens, including one that uses the numeric button form, so I'll apply the identical guard in each to keep behaviour consistent. A test should pin down three cases: a click outside the highlighted rectangle does nothing; a click inside it confirms the item; and with menuItemSelect negative, a click is ignored without an index error.